The helper class that code across Prism uses to get back onto the WPF dispatcher thread is named Typex_Threading. The name says nothing about what it does. Readers of StaticAnalysis, FreeTextSearch, CodeGraph, the package cache view model and the dialogs have to look it up to learn that a call such as switchToUI or cycleUI is a UI-thread hop. I want the class to carry a name that says it holds UI-thread helpers, and every caller and comment to use that name. Thread switching, dispatcher priorities and ordering must not change.

Today, every point in StaticAnalysis that must touch view-model or window state first awaits a member of Typex_Threading. Before processing immediate insights and before writing the window title, it awaits switchToUI. Between batches of results, after the refresh and before the completion step, it awaits cycleUI with DispatcherPriority.Background, which lets pending input and rendering run first. Other files use the same class for cycle at ApplicationIdle, YieldToUIThread at Normal, and orr and ort. The class name is the only problem. Its members and their semantics are fine, so the fix is to rename the class to UIThreadExtensions and leave every member name and argument as it is.

I considered keeping Typex_Threading as a thin forwarder alongside the new name, or adding a using alias in each file. Either would shrink the edit, but both leave two names for one thing, and the unclear one would keep spreading into new code. A plain rename across the declaration and all call sites is cleaner. The compiler catches any call site I miss.

The places that need attention go beyond the simple call sites. One caller references the class fully qualified as global::Vallavan.Prism.Typex_Threading, so I have to update that qualified form too. Comments in StaticAnalysis name the class in prose ("Awaits Typex_Threading.switchToUI…"), so I update them to keep them accurate. CodeGraph, the package cache agent view model, FreeTextSearch, WorkspaceDialogs and the object-sweep code all follow the same pattern and change the same way. The class's own declaration also changes. I still need to check whether anything refers to the class by its string name, such as reflection, logging or XAML. The compiler will not catch those, so a text search is worthwhile.

Behaviour must be identical, so a test should pin down ordering rather than naming. In StaticAnalysis, results are added only after the switch to the UI thread completes. The final refresh reaches the UI before the status leaves Pending, because Complete runs only after the Background yield. The window title is written only on the UI thread. A clean build plus the existing async-flow tests, where they exist, should cover this. If there are none, one test that runs the insight pipeline and asserts the dispatcher thread at the update step would be enough.